Under Mono, text overlays rendered with a custom font file come out as boxes instead of letters. Re-rendering also fails when a part of the same name is already in the rendered folder. Text should draw correctly on Mono, and re-runs should replace earlier output.

When a font name is given and its file exists, the code loads the file into a private collection and takes that collection's first family for path.AddString. On Mono, libgdiplus draws glyphs from a private font as boxes. So I look up an installed family with the same name in FontFamily.Families and use it when there is one. If none is installed, I keep the private family as it is now. That fixes systems where the font is also installed and changes nothing elsewhere. I choose this over dropping the private collection, because some systems may only have the font as a file.

After rendering, each part that is not the input gets moved into the rended folder with File.Move. File.Move throws if the target already exists, so a second run of the same job fails. I delete the target first. File.Delete does nothing when the file is missing. The tests should check the overlay's red text bands at the expected y ranges. They should also check that a re-run completes.